Several UI test classes each carry their own copy of the same test helpers: one checks whether an object is at a path, one waits for a label to show a given text, and one holds the message dialog's path. Some copies differ slightly. These should live once, on the shared City test harness, so every test checks the UI the same way and the copies stop drifting.

City already resolves start-program paths through Find, which throws ArgumentException when nothing active is at the path, and Text reads the UILabel there. The test classes work around that on their own. PetsTests defines a Message constant and a Shows(path, text) that catches the exception inside RunUntil. EventsTests has a bool Shows that catches the exception, plus a Message() helper that calls GameObject.Find directly. SocialTests has Shown built on GameObject.Find, which does not resolve paths the way City.Find does.

I'll give City a public Message constant, a bool Shows(path) that returns false on ArgumentException, and RunUntilText(path, text), which waits until Shows(path) is true and Text(path) equals text. Then each test file drops its local copies and calls the City versions. Checking Shows first means Text never throws mid-poll. That matters because a label can appear late, as with Grid/0(Clone)#1/name, or have its text set to "".

The current tests should still pass unchanged with the shared helpers. SocialTests switches from GameObject.Find to start-program path lookup, so I still need to confirm that its paths, such as the chat and guild ones, resolve the same way.